Each map control in the GIS layer describes mouse modes and mouse events in its own words. The Panorama control speaks of "mover", "zoom" and "select frame" modes and reports events like a left-button "dorder". Google Maps, CityGuide and Resident each use different terms again for the same ideas. Code that listens to mouse actions or sets mouse modes cannot treat the controls the same way, and must know which engine it is talking to. All controls, Panorama included, should use one shared vocabulary. Their behaviour should stay as it is.

The Panorama control defaults the left button to `GIS_MouseType.MT_Mover` and the right button to `MT_Zoom`. `OnMouseDown` raises `MouseAction` with `MA_Left_Dorder` or `MA_Right_Dorder`, and shows a hand cursor when the left mode is move. It records a frame anchor when either button's mode is `MT_Select_Frame`, or when the right mode is `MT_Zoom`. `OnMouseMove` pans the view while the left button is down in move mode, and otherwise draws the XOR rubber band under the same frame conditions. The double-click path reports `MA_DblClick` at the last mouse point. `OnMouseUp` reports `MA_Left_Up` and `MA_Right_Up`, then finishes a frame zoom or a frame selection, depending on the mode of the button that was released.

The problem is not how this control behaves but what it calls things. `GIS_MouseType` and `GIS_MouseAction` live in the shared interface namespace, yet each engine has its own member names. Google Maps uses Pan and ZoomWindow. CityGuide uses Navigation, Selection and RubberBand. Resident uses MouseScroll and MouseZoomWindow, with events like MouseMoveMapUp. The shared enums are settling on one set of GIS_-prefixed names, so Panorama has to move to that set or it will not compile.

I could keep the old member names as aliases with the same underlying values. That would keep this file building, but every engine would go on using its own dialect, and callers would still see several names for one mode. The point of the work is a single vocabulary, so I am replacing the names outright. The other map controls are being moved to the same names at the same time.

The mapping has to be read carefully, because the old names are not self-explanatory. `MT_Mover` is the drag-to-pan mode, so it becomes `GIS_MouseTypeMove`. `MT_Zoom` is the rubber-band zoom, so it becomes `GIS_MouseTypeZoomWindow`. `MT_Select_Frame` becomes `GIS_MouseTypeSelectWindow`. The name "Dorder" is unclear, but it is raised on button press, so the two press events map to `GIS_LButtonDown` and `GIS_RButtonDown`. The release events map to `GIS_LButtonUp` and `GIS_RButtonUp`, and double-click maps to `GIS_LButtonDblClk`. I am keeping every condition exactly as it is, including operator grouping and which button is checked. This is meant to be a pure rename with no change in behaviour.

Beyond the other engine controls, anything that subscribes to `MouseAction` or sets the mouse modes probably compares against the old Panorama names and still needs a look. The same applies to places that switch on `MapType` or `GIS_RoutePointType`, since those enums are being renamed too. In other files the event-handler types are now imported with `using static ZalbeNex.GIS.Interface.GIS_EventHandlers`. I should check whether this file's usings need the same adjustment.

A test should pin down the following:
- A fresh control defaults to move on the left button and zoom window on the right.
- A left press raises `GIS_LButtonDown` with the press coordinates and sets the hand cursor.
- A right press raises `GIS_RButtonDown`.
- A left release raises `GIS_LButtonUp`, and a right release raises `GIS_RButtonUp`.
- A double-click raises `GIS_LButtonDblClk` at the last recorded mouse point.
- With the left mode set to select window, a press, drag and release raises `MouseSelect`.

Together these confirm that the rename kept the same behaviour.